The switch devices number channels and contacts from 1, but the checks' channel lists give channels counted from 0 ("name : 0"). As a result, selecting or reading a channel hits the neighbouring one. The 1590 switch and the 1583 board should accept zero-based channel and contact indices so they line up with the checks.

Today Switch1590.Select takes 1..Count and treats 0 as "all channels off". GetState accepts 1..Count and tests bit index-1, and mChannel starts at 0 and returns to 0 after disconnect. The 1583 board also passes channel straight to the driver and reads contacts 1..8. The checks hand over zero-based numbers, so every lookup is off by one. I am moving the devices to zero-based indexing rather than having each caller add 1, because the checks are the single source of those numbers. For the 1590, Select becomes 0..Count-1 and drops the off-by-zero special case, since 0 is now a real channel. GetState tests bit index directly. For the 1583, the board still counts from 1, so the driver gets channel+1. "No channel" becomes -1 in the constructor and in Disconnect. Other callers that assume 1-based numbers probably need a look.

The existing 1590 test pins the new contract. It selects 2 and expects Current 2, with the driver's CurrentChannel still 2. With contact 6 set in the driver's Contacts, GetState(6) is true and GetState(5) is false. Select(8) is InvalidArgument.